Level 15 opens with a hint dialog ("Well done! Keep going.") that takes over the board until the player taps through it. On a start after that hint's flag is already saved, the board should still be handed back in full: the hint overlay should leave, and a matching pair of free tiles should clear. Otherwise a replayed or resumed level 15 can be left stuck.

The existing tests in this class already check that no "FUE(Clone)" lingers on screen after a hint. Level 15 differs because its hint shows on every start and writes a flag to the saves, here "fuealreadyshow19". The reason that key is numbered differently from the level is unclear. The suspicion is that the release path works on the first start but not once the flag exists. The hint may hold the tiles, and the code that gives them back may be gated on the flag, or it may only run when the hint is shown for the first time. That would leave the overlay up or the tiles unmatchable on the second start. I still need to look at where the hint takes control of the board and where it lets go. I want the release to happen every time the dialog is dismissed, not only when the flag is first written.

For a regression test, I seed the saves past the tutorial with levels 1–14 completed and 15 as the last new level, and set random.seed=2. With that seed x0y0z0 and x5y0z0 are a matching pair of free ends. The test plays level 15 twice in the same data folder. Each time it checks that the dialog text appears, that after TapButton and the match neither the FUE nor either tile remains, and that the flag is saved as "true".